Importing alarm files picks up any .ALR file whose name merely starts with the document name. This pulls in files from other documents that share a prefix, and stray files too. Only the document's own daily files, named as the document name plus a date, should be imported. Separately, a value left over from one changed item must not carry into the processing of the next item.

The import loop skips a file unless its name ends with ".ALR", case-sensitively, and its upper-cased name starts with the upper-cased this.Name. A document called "Plant" would therefore also import "Plant2_20240101.ALR" or "PlantOld.ALR". I tighten the check in two ways. The prefix must be the name followed by "_". The total length must equal this.Name.Length plus the length of "_yyyyMMdd.ALR", so only a name, an underscore, eight characters and the extension pass. I use a length check rather than parsing the date. It is cheap and matches the existing style. The tradeoff is that the eight characters are not checked as digits. I also update the comment.

In the later loop over changedItems, objAux is declared once outside the loop and never reset. When an item takes a branch that doesn't assign objAux, the value from the previous iteration probably leaks into it. To fix this I reset objAux to null at the top of each iteration.

Tests should check that a prefix-sharing name and a name of the wrong length are rejected. They should also check that a lower-cased document name with an upper-case ".ALR" is still accepted, and that an item which never sets objAux doesn't see the previous item's value.